The bottom-bar switching code in the fragments reads badly. Each two-step slide between the normal bar and the delete bar stores its animators in variables whose names say the wrong thing. In one fragment they are `normalAnimation` and `normalAnimation2`, even when the first one moves the delete bar. In another fragment they are `alpha` and `alpha2`, though they animate "y" and not opacity. Anyone reading or changing these transitions has to work out which animator does what. The variables should be renamed to describe what each step does. Behaviour, timing and visibility handling must stay exactly as they are.

In this fragment, both the method that brings back the normal bar and the one that shows the delete bar run a two-step slide. First an ObjectAnimator moves the outgoing bar's "y" from 0 to 500 over 200 ms. In its end callback, the code sets visibility and builds a second animator that moves the incoming bar from 500 to 0, also over 200 ms. The first animator is always called `normalAnimation` and the second `normalAnimation2`. In the method that restores the normal bar, `normalAnimation` drives `delateView`, not `normalView`, so the name misleads. The "2" suffix only tells the order, not the role. The sibling fragment has the same pattern under `alpha` and `alpha2`. Those names suggest a fade, but the property is "y".

The fix is naming only. The first step always takes the outgoing bar off-screen, and the second always brings the incoming bar in. `slideOut` and `slideIn` describe that in both directions and in both fragments. Names like `deleteBarAnimation` would have to swap between the two methods, and would keep the same confusion in the mirrored method. I will use the same pair of names in the sibling fragment so the two files read alike. Each animator is a local scoped to its own lambda or method. Both methods in a file can therefore declare `slideOut`, and `slideIn` inside the end callback does not clash with anything outside it.

I am leaving the logic alone. That covers the 0 to 500 and 500 to 0 values, the 200 ms durations, the Visible, Invisible and Gone handling in the callbacks, and the calls to `ShowCheckBoxs` and `RefreshView` that run right after the first animator starts. `ShowCheckBoxs` and `RefreshView` do not wait for the animation to finish. That stays as it is, because folding in a behaviour change would hide it inside a rename. The existing comments already describe the steps as slides down and up, so they fit the new names. `delateView` and `delateLayout` keep their unusual spelling for now, since renaming those would widen the change.

There is no new behaviour to test. A build confirms that every reference was renamed, including each pair of `Start()` calls, with none left pointing at an old name. A quick manual check is still worth doing. Entering delete mode and leaving it again should show the outgoing bar slide down and then the incoming bar slide up, with no flash at the old position, the same as before.